The site no longer builds: wherever pages and dialogs create MudBlazor dialog options with the bare name `DialogOptions`, the compiler probably cannot tell which type is meant, now that another imported namespace seems to offer a type of the same name. The accounting pages, the bank pages and several selection dialogs are affected. They should compile again, and every dialog should open exactly as before, with the same backdrop, close-button, Escape and width settings. The mismatched parameter type on the entry-editing dialog call should also be cleaned up.

In this page, every dialog call builds its options with a bare `new DialogOptions()`. That covers the exercise picker shown through `DialogService.Show<DialogExerciceComptable>`, the two `DialogJournal2` journal selectors, the `DialogSelectionDate` date change, and the `PageSaisieComptable` entry editor. The settings they carry are the ones to keep: BackdropClick false, CloseButton false or true, CloseOnEscapeKey false and MaxWidth.ExtraSmall with FullWidth for the exercise dialog. The short name is probably now ambiguous. The most likely cause is Syncfusion, which the project already references and which likely defines its own `DialogOptions`. The same pattern turns up across the bank, stock and accounting dialogs, so this is a project-wide naming clash rather than a local mistake.

I could add a per-file alias, or drop whichever using pulls in the competing type. Those Syncfusion imports are probably needed for their components, though, and an alias hides the real type from a reader. Writing `MudBlazor.DialogOptions` at each construction site is explicit and needs no new usings, so I use it everywhere, including the `ShowMessageBox` calls that pass `options:` in other files. While I'm at it, I also remove the stray `using static MudBlazor.CategoryTypes` imports, since they add names nobody uses.

In this file, the entry-editing call shows `PageSaisieComptable` but builds `DialogParameters<DialogModifEcritureJournal>`. The two types disagree. I change the parameter type to `PageSaisieComptable` so it matches the component actually opened. The entries are string-keyed ("_datemodif", "_journalmodif"), so the generic argument does not change what is sent. I still need to check that `PageSaisieComptable` exposes parameters with exactly those names. Otherwise the date and journal will not reach the editor. The remaining files that are not shown still need a search for any bare `DialogOptions`.

This is a compile fix, so the main check is that the solution builds with no ambiguity errors. Beyond that, a manual or bUnit check should confirm that each dialog keeps its behaviour. The exercise picker must still ignore Escape and backdrop clicks and show no close button. The journal and date dialogs must still show a close button. The entry editor must still receive the selected line's date and `m_journalSelectionne`.